Existing callers of the sollecito generator GeneraFileBncgstsc, and of the CRM selection generators, have to pass the trailing PDF flag explicitly, even when they don't want a PDF. They should be able to leave it out and get the same non-PDF output as before. Otherwise every older call site has to be updated.

Today the test helper in SollecitiTest always passes bPdf as the last argument to amb.oStwo.GeneraFileBncgstsc. So the sollecito tests never exercise a call that leaves the flag out. I am making that trailing parameter optional, defaulting to no PDF, and I want the tests to prove the default really matches passing False. When bPdf is False, the helper now calls the generator without the argument at all. When it is True, it keeps passing it. This routes every existing non-PDF sollecito test through the omitted-argument path without writing a parallel set of cases. The other option was one dedicated test, which would cover only a single scenario.

The CRM tests in CrmTest change too, but they drop the flag unconditionally rather than branching on it. The calls to GeneraFileBn__lsel and GeneraFileBncrstam drop their trailing False, probably because the matching parameter becomes optional there too. I still need to check the other call sites of these generators in the project. What the tests must pin down is that output without the flag is identical to output with an explicit False. The PDF path when the flag is True must stay unchanged.